The achievements screen code is hard to read and easy to break. The field holding the sorted achievements has a misspelled name, the loop variables and the selected-item variable have vague or all-caps names, and the selector is built from the bare numbers 15, 30 and 4. The 4 duplicates the screen's row length, and 15/30 repeat key-repeat timing that other menus also hard-code. I want clear names and the timing and row width taken from one shared place, so menus stay in step and a tuning change is made once. Behaviour must stay exactly as it is.

Right now the achievements window sorts `_.Achievements.Items` by `Number` into a field called `achive` and builds a `PlaneSelecter` with the literal arguments 15, 30 and 4 plus `SelectDirection.Horizontal`. The draw method groups the array by `(Number - 1) / LineLength`, so the grid's row width already comes from `LineLength`. The selector, though, is given a separate hard-coded 4. If someone changes `LineLength`, the drawn grid and the cursor movement would disagree. That is the real hazard here; the rest is naming.

The 15 and 30 are the repeat interval and the initial delay for held input. The same pair appears in the options window's `LinearSelecter`, the title menu's `ItemSelecter`, and probably other selectors. I will add two shared values on `TitleEngine`, which already hosts shared helpers such as `SelectionColor` and `ShadowColor`. They need to be 15 and 30, and they must go in the same argument order, loop time first and begin time second. Swapping them would quietly change how the cursor feels. For the column count I will pass `LineLength` instead of 4, because the comment on the grouping says numbers 1 to 4 fall in row 0. Other call sites with their own literals still need to be found and switched so that every menu shares the timing.

For names, `achive` becomes `achievements`. In the draw loop the group becomes `row` and each item becomes `achievement`. `ELEMENT` in the detail block becomes `selected`, which matches what `SelectedItem()` returns. I am keeping `element_count` and `line_count` as they are, to keep this pass small. Nothing in the logic moves. The grouping, the `Skip(this.startLine)`, the 152 px by 50 px layout starting at y 120, the shadow offset for the current item, and the `First` lookup in `SelectedItem` all stay the same. `SelectedItem` still throws if no achievement's `Number` equals `NowIndex`. I am leaving that alone, though it is worth knowing about if numbering ever has gaps.

The same cleanup applies to nearby screens. In the options window, `e1`/`e2`/`f1`/`yaw` become row, font and side names. The pad config window gets clearer names for pressed buttons and keys. The fade window's `chroma` becomes `alpha`, and its hex position becomes decimal 165, 84, which is the same point. The replay header helper's `num` becomes `count`, and the game engine's vibration code uses `Math.PI`. Every one of these should be purely cosmetic.

Testing should pin down that nothing visible changes. Holding a direction on the achievements grid should repeat after the same initial delay and at the same rate as before. Moving right from the fourth column should behave the same as it does now. The highlighted item, its detail text and its unlock date should match the number under the cursor. The title and options menus should keep their repeat timing. A check that the shared timing constants equal 15 and 30, and that `LineLength` is 4, would catch any drift.